Several bill pages and their helpers expect shared client utilities that do not exist yet, so those pages cannot work. The missing behaviour covers: the discount a new bill row should start with when the bill has a whole-bill discount, audit levels written as Chinese numerals, double amounts that carry binary noise such as 33.329999999997 before they are cut to the total's decimals, single-key presses that should click the matching "(X)" button, a check for amounts beyond what bill columns allow, and reads and writes against the client's base-info cache (products first). All of this should live in one shared place so every page behaves the same way.

Right now the client utility class ends with ShowReturnMessage. The pages being brought over call helpers that are not in it, so I need to add them in that class, under the names those pages already use. I would rather do that than rewrite each call site, because putting the rules in one place keeps the bill pages consistent. Along with the helpers I'll add a small class of constants for base-info cache kinds, starting with "ptype", so callers don't hard-code the string.

For the new-row discount, a defDiscount of 0 means no whole-bill discount is set. In that case, and for voucher types that VchTypeHelper.NoDiscountVchTypes excludes, the row should keep the discount the caller passes in. Otherwise it gets the bill's default discount run through FormatData.FormatDiscount, which I take to be how ModDefDis formats what it writes onto rows. For Chinese numerals I only need the small range that audit levels use. 0 to 9 map straight to digits. Values from 10 to 99 drop the leading 一, so 10 is 十 and 12 is 十二, and they drop a trailing 零, so 20 is 二十. Negative numbers get the prefix 负. Anything 100 or above falls back to ordinary digits, which is a choice I'm making on purpose and not a gap.

The rounding-noise helper rounds the double to 10 decimal places. That is far finer than any DitTotal, and it brings 33.329999999997 back to 33.33 before the callers apply Math.Floor. I considered converting to decimal, but that would change the callers' types. A fixed Round keeps them unchanged.

For the single-key shortcut I'll walk panel.Items and click the first ButtonBase that is visible, enabled, and has text ending in the upper-cased key in parentheses. The comparison is case-insensitive on both sides. A null panel or a button with null text is skipped and does not throw. The overflow check is strict: an amount counts as over only when its absolute value is greater than 1,000,000,000, so exactly one billion still passes.

The cache helpers stay thin over XWClientBaseInfoCache. GetRecord takes its arguments in the order baseType, field, typeid, which differs from my signature, so I have to get that order right. The string lookup builds on a GetBaseInfoCacheKeyValue that I expect is already in the class; I still need to confirm that. Convert.ToString of a null object already gives empty text, and I coalesce to empty as well. InsertLocalData keys each row on baseType + "id", which gives ptypeid for ptype, and does nothing when rows is null. Kinds whose key field does not follow that pattern would break, so I'll check the callers before anything beyond ptype goes through it.

Other files need their calls pointed at these helpers and their use of the cache kind switched to the new constant; I'll go over those separately. Tests should pin down several things. For the discount: defDiscount 0 returns the discount given, and a no-discount voucher type ignores the default. For numerals: 1, 10, 12, 20, 25, -3, and 100 falling back to digits. For rounding: 33.329999999997 becomes 33.33. For overflow: exactly 1,000,000,000 is not over, and a value just past it is, in either sign. For the shortcut: a hidden or disabled button named "(C)" is not clicked. For the cache: inserting rows and then looking one up by ptypeid returns it, and the string lookup for a missing row gives empty text.